Several small faults in the recovery point and volume list code make it crash or behave inconsistently. Changing the date refreshes only volumes marked for inclusion, so checked rows keep stale recovery points. A selected recovery point without system info reaches code that dereferences that info. An image file whose ".sv2i" extension is in upper case passes validation but then never loads. An image that lacks the extended image interface crashes the list row. The disk number is also left unset on one path. Please fix these so the dialog behaves predictably and stops throwing.

In DatePickerValueChanged, only rows whose VolumeInfo.IncludeInVirtualDisk is true get a new point from GetLatestRecoveryPoint. A row the user has checked but that is not yet marked for inclusion keeps the point for the old date. Checked rows should refresh as well, so I extend the test to IncludeInVirtualDisk or Checked and update the doc comment to match. The conversion block further on guards with systemInfo != null || m_SelectedRecoveryPoint != null, yet its body uses systemInfo without a check. With only a recovery point selected it throws a null reference. I tighten the guard to systemInfo alone rather than add null checks inside. The body needs systemInfo throughout, so a partial run would leave disk and volume flags half-cleared. That is worse than skipping the block. I rewrite the comment to say why the guard is needed.

The extension check is inconsistent. Validation lowercases strPath before testing EndsWith(".sv2i"). The load path compares Path.GetExtension(FileName) to ".sv2i" exactly, so "IMAGE.SV2I" passes one and fails the other. I make the load comparison ordinal ignore-case instead of making validation strict, since the loader should not reject files a user can name either way. I update the earlier comment so it no longer describes the mismatch.

In the list item, irPoint.Image is cast with as to IImage7 and then LogicalSectorSize is read without a check. I fall back to an empty string in SubItems[3] when the cast fails. An empty cell seems better than a guessed sector size. Where p2vDisks is cut down to a single entry, diskNumber keeps its real index. The other branch leaves diskNumber at whatever it held before. I set it to 0 there, on the reading that the loop that follows expects an index starting from zero when no single disk is picked. I still need to check how diskNumber is used further down to confirm 0 is the right start.

Tests should check several cases. Changing the date refreshes a checked but not included row. A selected recovery point with no system info no longer throws and leaves the flags alone. A path ending in ".SV2I" validates and reaches LoadSv2iFile. An image without IImage7 shows an empty sector size cell. The disk number takes the expected value on the path that does not narrow to one disk.